AnimatorOnce calls its onComplete callback on every frame once the animation has finished, for as long as normalizedTime stays at or above 1. Completion handlers should run once per playthrough, so that they do not fire over and over each frame.

Right now Update reads layer 0's current state info each frame. Whenever normalizedTime is at or above 1, it calls ExcuteComplete. A non-looping clip holds at or past 1 after it ends, so the callback, along with whatever it does (spawning, destroying, chaining animations), repeats every frame. The comment in the code already describes this behaviour, so it is not hidden, but it is clearly not what an "once" component should do. I'll add a private bool, completed, that gates the call and resets when normalizedTime drops below 1. That way a replayed or newly entered state can complete again.

I could disable the component or clear onComplete after the first call instead. That would break reuse when the animation is retriggered, so a re-armed latch fits better. One edge case remains: a looping state's normalizedTime only keeps growing past 1, so it never re-arms, and it fires once per state entry. A test should confirm that the callback fires exactly once while normalizedTime stays at or above 1, and again after it resets below 1.